Code that handles arrays generically cannot work with a VB6Array(Of T) unless it knows the element type T. Callers that receive an arbitrary VB6-style array, such as runtime helpers for Erase, LBound/UBound or ReDim on an untyped value, need one non-generic contract they can call regardless of T. The VB6 array class should expose Clear, LBound, UBound, ReDim and ReDimPreserve through that shared contract. Behaviour must stay exactly as it is today, including bounds and rank checks and the subscript-out-of-range error.

VB6Array(Of T) already has the operations generic code needs. Clear resets Items to the default of T and keeps bounds and rank. LBound and UBound check the rank argument and raise error 9 when it is outside 0..Rank. ReDim takes its rank from the first call on an uninitialized array, and after that the rank is fixed. ReDimPreserve rejects a bounds array whose half-length does not match Rank. All of these are public methods, but they live only on the generic class. A caller holding an Object or a VB6Array of unknown T has to fall back to reflection or to a list of type checks.

I want to bind these five members to an IVB6Array interface with Implements clauses on the existing methods. I do not want to add separate explicit wrapper methods. Implements on the methods keeps one implementation and keeps the public names callers already use. The interface has to declare the same signatures, including Optional rank As Integer = 1 and the ParamArray bounds. VB requires an Implements member to match optional and ParamArray modifiers. The class header also has to list IVB6Array. Other classes in the project are being tied to interfaces such as IVB6GraphicsSupport and IClassicDragDrop, so this fits the same pattern.

Nothing about the method bodies changes. A test should call each operation through an IVB6Array reference on arrays of different T. It should confirm that LBound and UBound give the same results and the same rank errors as direct calls. It should also check that ReDim through the interface on an uninitialized array sets the rank, and that Clear keeps the bounds.